The password-change tests do not cover what happens when the user taps the button on the success popup instead of waiting out its countdown. A comment in the existing test still says the countdown keeps running after that tap, which would sign the user out a second time after they have signed back in. We want tests that pin down the opposite: one tap signs out exactly once, and the user stays signed in past the countdown. We also want a test that the forgot-password flow enables its change button once the new password is typed in both boxes.

The existing change-password test signs in as "demo", fills the old, new and confirm boxes, waits for IsEnabledChangePassButton, executes ChangePasswordCommand and waits for ChangePassSuccessPopup. It never touches the popup's button. Instead it waits, with a 20000 ms limit, for AutoLogoutCountDown to drop below zero and for the LoginPage to appear. Its comment justifies this by saying the countdown keeps running even after a tap on the button. That describes the tap path as unusable for a test and leaves it unguarded. If the countdown really keeps going after a tap, the app would sign the user out again while they are using it after signing back in.

I want a test that takes the tap path and states what should happen. The "weak" account is a good fit: signing in with "123456" and remember: true lands on ChangePasswordPage, so the forced-change flow gets covered rather than a second copy of the "demo" flow. After the popup appears, the test executes LoginAgainCommand on ChangePassSuccessPopupViewModel and waits for LoginPage. Then it clears popups, signs in with the new password and waits for MainPageShown. The part that matters comes last. The test waits longer than the countdown and then asserts the main page is still shown.

I could hard-code six seconds, as the old comment does, but then the test depends on a number that lives elsewhere. HostConfigurationHelper.AutoLogoutCountDown is the configured value, so I wait for that plus 3 seconds of slack. That needs a using for BriviRel.Core.Helpers. I still need to check that the popup reads its countdown from that same setting; if it does not, the delay could be too short and the test would pass without proving anything. Using Task.Delay followed by a single Assert, rather than Until, is deliberate. The test needs to show that a change does not happen, and polling for a condition can only show that one does.

The forgot-password flow has the same two-box rule but a separate view model, ChangePasswordForgotPageViewModel, with no old-password box. I want to check that typing the new password in both boxes enables its button. The path goes through LoginPageViewModel.ForgotPasswordCommand, fills AccountName and PhoneNumber on ForgotPasswordPageViewModel, and uses SmsTo to read the code sent to "0901000001" for VerifyCodeSMSPageViewModel. It ends by waiting for IsEnabledChangePassButton. It stops there on purpose: submitting would change the "demo" password, and other tests sign in as "demo". Whether the test host resets accounts between tests still needs a look.

Since the old comment no longer holds, I am rewriting it to keep only what is still true: the popup counts down and signs out on its own, and the test waits for the end. The old test stays as it is, so the countdown path keeps its own coverage next to the new tap path.